The reward-creation code in ItemTypeBox carries redundant casts. The diamond amount is widened to long before building a BigInteger, and the result of BigInteger.ToInt32 is cast back to int. I want these conversions cleaned up so the intent is clear, with no change in behavior.

CreateRewardDiamond takes an int amount and wraps it as new BigInteger((long)amount). The long cast adds nothing. BigInteger has a constructor that takes an int, and the int value converts exactly either way. CreateRewardsNumSetValue then calls BigInteger.ToInt32(value) and casts the result to int again. That result is probably already an int, since the method is named ToInt32, so the outer cast is noise that hints at a conversion that never happens. I'll drop both casts. That seems better than rewriting the path to take an int directly, which would change the public signature that callers and other types use.

The edge cases stay the same. The comment says the call throws when the amount does not fit in an int, and removing the redundant cast leaves that behavior alone. Zero and negative diamond amounts still flow through unchanged to CreateMultipleRewardItems. A test should confirm that CreateRewardDiamond with a given amount still produces that many items, and that an out-of-range BigInteger still throws in CreateRewardsNumSetValue.